In the torque-curve drawing code, the local string that holds the rated torque label is named `tempRtDtpString`. That name does not match the `RtdTn` value it holds, so readers can misread it. Please rename it to match what it holds. Drawing behaviour must stay exactly the same.

The NEMA branch takes `selectedMotor.MotorData.RtdTn` and rounds it. It converts the result from Nm to lb-ft with `MetricConversion.ConvertNmToLbft` and stores that string in a local called `tempRtDtpString`. It then parses the string back with `Convert.ToDouble` and rounds again. It writes the rounded value back into the same local and passes it to `this.texts.AddText` with the lb-ft unit text at the `tempTn` point. The "RtDtp" part of the name does not match the `RtdTn` field it comes from, and "Dtp" is unclear. It reads like a typo, so I'm renaming it to `tempRtdTnString` to follow the field name.

This is a pure rename, confined to this one method. It covers the declaration and the four uses inside the NEMA branch. I'm not touching the metric else-branch, the culture-sensitive parse or the rounding. The comment about culture still applies unchanged. Since nothing behavioural changes, there is nothing new for a test to pin down. It is enough that the project compiles and the rendered torque label stays identical.